When InstrumentIQ's measurement server gets a "GetInstrumentData" request before any measurement set has been downloaded, it fails and stops serving. Later requests, including those made after a download, then get no answer. Until a download arrives, such a request should get an empty set, and the server should keep running.

Right now the request handler calls GetMeasurements().ToString() directly. The old comment says this throws when no set has been assigned. The exception ends the read loop and is kept as the server's error, so one early request kills the server for the rest of the session. A client that polls before the user downloads anything breaks the link for good. I'd rather not keep that failure as the designed behaviour. Sending a fresh, empty MeasurementSet when GetMeasurements() returns null fits the protocol better: the client sees "nothing yet" instead of a dead socket. The request doesn't need a special reply text.

The test has to pin down three things. A request made before any download gets an empty set. After that request, SetMeasurements with a real set is answered on the next request. GetError stays null. The test helper in the other file needs to wait until IsRunning is false so the port is free between tests. That may mean pumping Windows Forms events while it waits.